In doParseFilename and SetPath, the saved value of applyingSettings is held in a local called "r", which says nothing about what it holds. Rename it so the save-and-restore of that flag reads clearly, without changing what either method does.

Both methods keep the current value of the applyingSettings flag in a local named r, change the flag, and then put the saved value back. In doParseFilename the flag is set to true so that switching the file does not fire the Filename textbox's text-changed handling. In SetPath it is changed inside the directory branch, and at the end of the method it is set back to r. The name r gives no hint that it is a backup of that flag, which makes the restore line hard to follow. I'll rename it to bApplyingSettings, using a "b" prefix for a boolean in the same way the parameters use a "v" prefix.

This is a rename only. The order of save, change and restore stays the same, and so does the early return in SetPath when vPath is null or empty. Each local is scoped to its own method, so nothing else needs to change. There is no new behaviour to test. An existing check that the flag ends up with its earlier value after each call would still hold.